The device-model dependency rules no longer compile against the updated BrinoLin data-object framework. The data object reference these rules use now carries the full data-object interface, not the reduced one. The calculation rules should build again against the updated framework and keep behaving exactly as before.

In this calculation rule, the Calculate body takes `this.DataObject` into a local `DataObjectRef` typed as `ISmallDataObjectBase`. It then reads `AV_AIS_01` and `AV_DPFLOW_MODEL` from `_arguments` as `EDDEnumerated8DataObject` and checks them through `calcInfo.CheckArgument`. After the framework update, that small interface probably no longer matches what `DataObject` exposes. The full `IDataObjectBase` now lives in the `BrinoLin.Extension.Interfaces.Frameworks.DataObjects.Framework` namespace, so the existing using lines do not resolve it.

I retype the local to `IDataObjectBase` and add the interfaces namespace next to the existing framework using. The `DataObjectBase DA` cast is left alone. Other rules open the same way, and the shared dependency base classes need their own adjustments, so they get the same treatment. A test only needs the rule to compile, and its result should be unchanged for the same two enum argument values.